A page that sets a session variable through ComandoServer/SetVariavelSessao with a name the server itself uses, such as ConexaoAtual, overwrites the signed-in user's session value. Page variables should stay separate from the server's own session values, so the current login is never disturbed.

Today SetVariavelSessao, GetVariavelSessao and LimparVariavelSessao in ComandoServer read and write HttpContext.Session directly under the name the page passes in. The server keeps its own values (user, company, connection) in that same session. So a page variable named ConexaoAtual replaces the connection the login stored, and clearing it removes that connection. I will give all page variables a fixed prefix in all three actions. I prefer this to a blacklist of reserved names, because a blacklist would have to track every key the server adds later. LimparVariavelSessao's semicolon-separated branch needs the same prefix as its single-name branch. Anything else that reads these page variables directly from Session would now miss them and still needs a look.

The test sets ConexaoAtual to "1" while signed in and checks that GetVariavelSessao returns "1" for that name. The existing set, get and clear checks with the suffix must still pass.